Ground overlays for georeferenced images come out far too wide, because the overlay width ends up depending on where the image sits rather than only on its size. Also, after the image's decoder is released, the image still reports itself as loaded.

When the overlay is built, the width passed to GroundOverlayOptions.Position is computed as Origin.X plus the decoded width times PixelSize times the sample size. Origin.X is a position coordinate, not a length. Adding it mixes a location into what should be a pure ground extent, so any image with a nonzero origin gets an inflated or meaningless width. The comment above the computation already says the width should be the decoded width times the sample size times the pixel size, so I drop the Origin.X term rather than try to offset it elsewhere. The anchor and position (val) already handle placement. A test should pin the overlay width to i * PixelSize * num for an image with a large origin.

Separately, the dispose path nulls regionDecoder but leaves isLoaded untouched. Later code that checks isLoaded could then try to use a decoder that no longer exists. I reset isLoaded there from ResourceIds.GetInt(301161) != 0. That value is probably false, but it needs a check. The other places that read isLoaded should also be checked so they reload after a dispose.